The save-point picker's selection handlers keep the scroll target in a local variable called popupPosition. That name suggests a popup's placement, not the scrollbar value the code actually computes. The same kind of misleading or meaningless local name (num, vector, item, val) shows up across the gameplay and UI scripts. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the button-selected handler and in OnButtonGroupSelected, the code takes the button's index in _activeButtons or _activeGroupButtons and divides it by Max(1, Count-1). It subtracts that from 1, so the first button is at 1 and the last at 0. It then lerps the result into the range -0.1 to 1.1 and assigns it to _scrollbar.value. The local that holds this is called popupPosition, but nothing here positions a popup. It is purely the scrollbar value. Renaming it to scrollValue makes the name match the assignment target. I considered writing the whole calculation inline in the assignment, but keeping two steps leaves the existing comment about the stretch to -0.1..1.1 readable against the code.

This is a rename only. The arithmetic, the Max(1, …) guard for a single button, and the InjectSavePoint call stay exactly as they are. The same pass covers the other scripts with generic locals (num, vector, item, val, x). In each, every use of the old name has to be updated consistently. Because behaviour must not change, no new test is needed. The existing behaviour, including the scrollbar values produced for first, last and single-button cases, should stay identical.